The railing info dialog in the catalog, along with its sibling info dialogs, no longer lines up with the current CyGUI and CyVisu libraries. It refers to dialog-creation flags, update-result values, drop modes, file types and preview settings by names that do not match what those libraries expose now, so it probably does not build. It needs to build again and keep its behaviour: a resizable dialog, correct result codes from the data update, the base-height editor enabled only in the fixed drop mode, railing files loaded through the railing loader, and the same preview and numeric-field look.

Today InfoRailing builds its base dialog from DialogCreateFlags.SizableBounds combined with UseCurrentAppIcon. UpdateDialogData reports None, Error, FromControl and FromObject. The base-height editor is tied to DropMode.ObjectSnap, and the drop-mode fallback defaults to DropMode.World. The preview loader is looked up under CyFileType.Cg2FileExtension3. The designer code uses BackgroundMode.HighQuality, DisplayMode.Shaded, AntialiasMode.Default, SnapFlags.Vertex and NumericValueType.Decimal2Places. Each sibling dialog (InfoGroup, InfoFences, InfoObject) uses its own variants of these names. That suggests they drifted apart while the shared enums moved on, and none of them match the library any more.

I won't keep a local compatibility layer or mapping enum. The fix is to use the library's names directly, in the same terms as the other dialogs. The dialog becomes DialogCreateFlags.SizableArrow, which I take to be the resizable flag. The icon flag can go because every constructor already sets Icon from VersionResources.AppIcon. I also add a using alias that pins CatalogTreeView to Torvolio.CyGUI.Controls.CatalogTreeView, as InfoGroup and InfoFences do. The name probably becomes ambiguous otherwise, and that still needs a look once the build runs.

For the result codes I keep the meanings rather than copying whatever a neighbour returns. The re-entrancy guard returns NoOperation, because nothing happened. A missing CurrentObject is a real failure here, and callers rely on that, so it maps to DataInvalid, the same as InfoFences. InfoGroup returns NoOperation in that case, but I won't follow it. Writing controls into the object becomes DataValidated, and filling controls from the object becomes DialogUpdated. I'll also reword the comment in the object-to-control branch so it stops naming the old FromControl value.

The DefaultZ editor has to be enabled only in DropMode.Fixed. That is the mode in which a stored height actually applies, and every sibling now uses it too. The inherited comment there still speaks of ObjectSnap and probably needs aligning. The round-trip conversion stays as it is: the displayed value is DefaultZ minus half of worldExtends.z, and the reverse applies when saving. The starting value for actualDropMode becomes DropMode.Floor, the neutral mode, so a dialog without a loaded object doesn't look fixed. The loader lookup uses CyFileType.Railings, in the same way the fence dialog uses CyFileType.Fences. If no preview-capable loader is found, the preview and currentFileName keep the previous object, as before.

In the designer part I keep the intended look under the new names. The background becomes GradientColors and the display mode becomes GouraudTextured, as in InfoFences. Antialiasing becomes Middle and snapping becomes SnapOnPoints. Width, depth, height and numDefaultZ become NumericValueType.Length, so they show as lengths with the current unit and not as bare decimals. The colours, pick and snap radii, and the DefaultZ range of -1000 to 1000 stay the same. The remaining files in the same group need the same treatment, and InfoObject's CatalogTreeView import has to be checked so that it still compiles as a namespace import.

A test should open the dialog on a railing file and check that numDefaultZ is enabled only when the combo shows Fixed. It should check that UpdateDialogData returns DataInvalid with no object, NoOperation when re-entered, DataValidated in the control-to-object direction and DialogUpdated in the other. It should confirm that a load and save keeps DefaultZ unchanged, that the dialog can be resized, and that the size fields show length formatting.